The `addCloseButton` method in the popup code uses terse local names (`cw`, `ch`, `b`) for the close button's width, height and Button component. They make the method harder to read and review next to the more descriptive names around them, such as `offsetX` and `closeButton`. Please rename these locals to self-explanatory names so the method reads clearly. Behaviour must stay exactly the same: the same default size when no size is configured, the same sprites, click callback, transition and position.

Right now `addCloseButton` reads the close button's offsets and size from `rootElement`. When both width and height convert to zero, it falls back to 50 by 50. It then builds an `Image` named "CloseButton" with the normal sprite, adds a `Button` with a pressed-sprite swap and the caller's callback, and places it from `targetWidth` and `targetHeight` plus the offsets. The logic is fine. The trouble is that the size locals are `cw` and `ch` and the Button is `b`. A reader has to trace back to see what they mean, and `b` sits awkwardly beside the descriptively named `closeButton`.

I'll rename `cw` and `ch` to `closeWidth` and `closeHeight` to match the `closeButton` prefix. I'll rename `b` to `button` and leave everything else alone. I considered pushing the default size into a named constant or splitting the method up. That goes beyond a readability rename and raises questions about defaults, so I'm keeping the scope to local identifiers. The zero check stays as it is: the fallback only applies when both values are zero, so a zero width with a non-zero height still gives a zero-width button. That is existing behaviour I'm not changing here.

These are method locals, so no other code references them and nothing else needs updating. There is no new behaviour, so no new test logic is needed. If a popup test exists, it should still confirm that an unconfigured size gives a 50 by 50 `sizeDelta`, that the pressed sprite and `SpriteSwap` transition are set, and that clicking invokes the callback.